Table info is handled inconsistently. The helper that creates and caches a table's info stores it under one extended-property key. Other code, such as the schema walk that uses `GetMainTable()`, reads `ExtendedProperties["DataTableInfo"]` directly and expects a type name that no longer matches. Those readers can get nothing back and fail. Every caller should reach the same per-table info object through one consistently named helper.

Here the edit-table path reads `KeepConnection` and `Database` through `DataTableInfoExtensions.GetInfo(EditTable)`. That `KeepConnection` value decides whether the connection taken from the select command is adopted. The same call in the `finally` block decides whether `UnlockIDbConnection` runs. `GetInfo` creates the info on first use and keeps it under the key "Devart.SytaTor.DataTableInfo". The schema code elsewhere casts `ExtendedProperties["DataTableInfo"]` instead. The two never meet, so that cast probably yields null and the loop over `tableInfo.Schema.Rows` throws. That code also names the type as nested in `DataTableExtensions`, which does not match the top-level `DataTableInfo`.

I am renaming the helper class to `DataTableExtensions` and storing the info under plain "DataTableInfo". That way the direct readers and `GetInfo` share one object. The alternative is rewriting every direct reader to call `GetInfo`. That touches more places, and anything still indexing by key would stay out of step. Because the class is partial, every other part of it must be renamed as well. I also want to check that the name does not clash with the framework's `System.Data.DataTableExtensions` wherever both namespaces are imported. All call sites here switch to the new class name. A test should call `GetInfo` on a table and assert that `ExtendedProperties["DataTableInfo"]` is that same instance. It should also confirm that a table with `KeepConnection` false still unlocks its connection in the `finally` block.